Several game scripts compare booleans against a local "isTrue" variable and carry other redundant noise, such as unused locals, double casts and needless float casts. Clean these up so the conditions read plainly and the behaviour stays exactly the same.

In DragFingerQTE.Update, two locals are declared at the top on every frame. One is isTrue, set to true. The other is mousePosition, read from Input.mousePosition. Neither is used except that isTrue appears in the swipe check as IsVertical == isTrue. For a plain bool, that comparison is the same as testing IsVertical directly. mousePosition looks dead in the method as it now reads, though I should confirm nothing further down refers to it before I drop it. The fix is to remove both locals and test IsVertical on its own.

The dist, Timer < 150 and XxDist conditions stay as they are, integer divisions of Screen.height included. Changing that arithmetic would change which swipes pass, and this is meant to be a pure tidy-up. The same pattern appears in other scripts: Elevator, FlashLight, DrinkCounter and others. I'll apply the same simplification there, which leaves each bool condition's truth value unchanged. A check that the QTE still logs on a qualifying vertical swipe would pin this down.